The log window has no automated test. Nothing checks that, once opened against a database, it lists the messages written to the log in its time range. A test should open it against a real database and confirm that a freshly logged message appears in its grid. It also must not run at the same time as other tests that change process environment variables.

The DatiTests class already confirms that cLog.ScriviMessaggio stores a row with a sensible LG_Tempo. Nothing covers the fLog form, which reads those rows back and shows them in the dgwLog grid. I'll write a message, construct fLog with Db.ConnStr, call Show so its load runs, locate dgwLog through Controls.Find, and assert that some row has the message text in column 1. My understanding is that the window's range ends at the current whole second. A row written within that same second could therefore be left out, so I wait a little over a second before opening the form. I haven't checked how fLog computes that range, and it needs a look.

Creating a real window probably depends on the display environment. The new installer test sets environment variables for the whole process, and those can race with the display lookup. Putting both classes in the same xUnit "Ambiente" collection keeps them from running in parallel.